In the enemy grenade-throw check, the local named `fireCount` holds the animator's FireCount minus `minFireCount`, not the fire count itself. Next to the animator parameter of nearly the same name this misleads readers. The variable should be named for what it holds, with no change in behaviour.

The grenade logic reads the animator's "FireCount" integer, subtracts `minFireCount`, and stores the result in a local called `fireCount`. The comment above it already describes this as the amount by which FireCount exceeds minFireCount: with 15 and 18 the throw fires when `grenadeCount` reaches 3. Yet the name suggests the raw animator value. Anyone comparing the condition `fireCount > 0 && grenadeCount == fireCount` with the parameter string can easily think the grenade counter is matched against the total shots fired.

I'm renaming the local to `extraFireCount` and updating its two uses in the throw condition. It is a pure rename. The subtraction, the wrap of `grenadeCount` to 0 once it is over 10, and the `isStand`/`isHit` checks all stay the same. The variable is local to this block, so no other code depends on the name. A test is not really needed. If one exists, it should still show the throw triggering when `grenadeCount` equals FireCount minus minFireCount and that difference is positive.